The monitor configuration wizard does not work when the program runs under Mono on Linux. As it moves between steps it loads its top-bar header pictures from the program folder. When it saves, it writes the monitor template (.mtp) and device template (.dtp) into the templates folder. Both paths are built with a hard-coded Windows backslash, so on Linux the pictures are not found and the templates are written under odd file names instead of inside the folder. The wizard should find its pictures and save its templates correctly on both Windows and Linux.

Today the wizard builds two kinds of paths by string concatenation with a literal backslash. The save routine sets `_monitorSettings.FileName` to `_pathTemplates + "\\" + TemplateName + ".mtp"` and does the same for `_deviceSettings.FileName` with ".dtp". It then checks `File.Exists` on those names and overwrites the files. The step-switching code loads `pbHeader.Image` with `Image.FromFile(Application.StartupPath + "\\TWtopbarN.jpg")` for each of the eight steps. On Windows this works. On Linux under Mono the backslash is an ordinary file-name character, not a separator.

That is the root of both symptoms. A template is written as a file literally named "Templates\Base.mtp" in the parent directory, not as Base.mtp inside Templates. The header lookup asks for a file named "\TWtopbar1.jpg" appended to the startup path. That file does not exist, so `Image.FromFile` throws. This probably stops the wizard as soon as it shows its first step. The fix is to let the framework join the parts. `Path.Combine` uses the platform separator and does not double one when `_pathTemplates` or `Application.StartupPath` already ends in a separator. The code already calls `File.Exists` unqualified, so `System.IO` is in scope and no import is needed.

I could instead splice in `Path.DirectorySeparatorChar`, as the code that launches PrivaLia helpers is doing. There the folder is kept with a trailing separator because a file name is appended to it more than once later. Here each path is built once and used directly, so a plain two-argument `Path.Combine` is cleaner. I keep the extension appended to the template name before combining, so the file name stays exactly what it was. I also considered embedding the header pictures as resources. That would remove the dependency on the startup folder, but it is a larger change than the bug needs, and the files are already shipped next to the program.

There are a few edge cases. If `_pathTemplates` were empty, the old code produced "\Name.mtp", a root-relative path on Windows. `Path.Combine` now gives a bare relative name instead. The comment about ROM update mode says no template folder is passed to the save step, so I need to check that this path cannot reach the `save1`/`save2` branches with an empty folder. If a template name were rooted, `Path.Combine` would return that name alone and ignore the folder. If it contained a separator, it would now create a subpath on Linux too. User-entered template names probably deserve a look for that, but it is not what I am fixing here. On Windows the resulting strings are the same as before for ordinary inputs.

The other hard-coded separators in the same area need the same treatment. The helpers that build the "MineTix\PrivaLia" folder and start a process there also need work. Mono does not resolve a bare file name against `WorkingDirectory` the way the Windows shell does, so those helpers need the full path in `StartInfo.FileName`. I should also search the rest of the project for other `"\\"` concatenations around this wizard.

A test should drive the wizard end to end, as a user would, with a temporary folder holding Templates and Drivers directories and a starting .mtp and .dtp. It should pick templates, step through the pages, save, and assert that the new template files exist inside the templates folder and that the phantom-monitor event is raised. Because the header pictures are read from `Application.StartupPath`, which under a test runner is the runner's own folder, the test must copy the TWtopbar pictures there first. Otherwise stepping fails for a reason unrelated to the save.